Pressing Escape during a run should pause the game under the pause menu, and pressing it again should resume play. This probably only works when the game is started through one particular loader, so some starts leave Escape dead. Escape should pause and resume however the game was started.

Key commands reach GameView through GameKeyCommandForwarder. My guess is that today only one loader path sets up that object and its forwarder, so a game started another way never sees Escape. That needs confirming in the loaders. The fix I want is to have the Game prefab carry a GameView with its forwarder. That way the keys arrive no matter which loader started the game, and I don't have to patch each loader to add it. I'll also update the GameView summary to say the prefab carries it.

I'll pin this down with a view test that follows the real path. It boots to the main menu, taps Play, runs the player for two seconds, taps Skip, then presses Escape. It checks that game.Paused is true and that the PauseMenuView is active in the hierarchy. A second Escape must clear Paused and leave CurrentState at Game.State.Playing, so resuming really returns to play and doesn't land in another state.